The "Create Quick Timesheet" button on the agency screen does nothing when clicked. Users expect it to let them pick contractors whose contracts with this agency run today and make a quick timesheet for each. After that the agency's quick timesheet list should refresh to show the new timesheets.

CreateQuickTimesheetButton_Click has an empty body, so the button is wired up but inert. There is probably already a selection form, QuickTimesheetAddItemsForm, that takes the agency, a date and filter values and hands back SelectedIDs and a BatchID. The agency probably already has CreateQuickTimesheetsFromIDs to turn those picks into timesheets. I want to reuse both rather than build a new path. I pass System.DateTime.Today, -1 for currency and payroll to mean "any", and 1 for the rate. I pass an empty List<int> because nothing is preselected. I wrap the form in a using block so it gets disposed. I create timesheets only when ShowDialog returns OK. After creating them I call quickTimesheetListControl.Initialize(agency) so the list shows them.

The form rebinds its list boxes, and an emptied list can keep the position of a row it no longer has. So I also refresh each list's CurrencyManager before rebinding. A test should cover three cases. Cancelling creates nothing. Picking contractors creates one timesheet each, for today, under the returned batch. Moving every item out of a list leaves that list in a valid, empty state.